The import builders in the Visma eEkonomi module don't produce SQL the same way. Some call helpers that are broken or are being shadowed, and invoices target a misspelled table. Every imported voucher row, and every other imported entity, should build its update and insert SQL through the shared base-class import helpers.

In the voucher code, each row builds its update with Me.UpdateString and its insert with Me.ImportInsertString. The other entity classes have the same spread. Some call a bare UpdateString, the invoice calls Me.Update and Me.Insert against "imported_ïnvoice", and one customer class even does Me(...). Several of these classes expose their own read-only properties named ImportUpdateString and ImportInsertString. That means an unqualified or Me-qualified call can resolve to the property and not to the base helper. I'll route everything through MyBase.ImportUpdateString and MyBase.ImportInsertString so the call can't bind to a derived member by accident.

In the voucher file the fix is the qualification on both calls, plus switching the update call from UpdateString to ImportUpdateString. The table name "imported_voucher" and the checkvalues keyed on int_row stay the same. Elsewhere I'll fix the invoice table name and its doc comments. I still need to confirm that the base class really has both helpers with a matching signature, including the where-dictionary overload. A test should check that a voucher row yields an update against imported_voucher filtered by int_row and an insert with the same table name.